In the quantity-calculation form, several actions read the tree list's currently focused node and then act on it, taking the owning model from `cLTreeList.Model`. The tree list's own notion of the current node is not updated before this, so the work can run against a stale node or model. The action should always use the node the user actually selected.

In four places in this form the handler fetches `cLTreeList.FocusedNode` into `jntreenode`. If it is non-null, the handler checks whether its `Tag` is an `XmItem`, in two of the four places only when `rb单位工程` is checked, and then reads `cLTreeList.Model as XmItem`. The focused node and what the tree list treats as its current node can probably drift apart, for example when focus changes without going through the path that records the selection. In that case `Model` may still point at the previous item even though `jntreenode` is the new one. My fix is to call `cLTreeList.SetNode(jntreenode)` right after the null check in each of the four blocks, so `Model` and related state reflect the focused node before anything reads them.

I prefer this to fetching the model straight from `jntreenode.Tag` because other code inside these blocks probably relies on the tree list's internal state too, not only on `Model`. I should still check that `SetNode` has no costly or recursive side effects, such as raising focus-change events that re-enter these handlers. A test should change the focus and then trigger each of the four actions, confirming they work on the newly focused item's `XmItem` in both the unit-project mode and the other mode.